The ConfigurazioneDominio form still points at panel fields with bare numbers. After errors it calls SetInput with 4 to move focus to the web-server user field, and with 8 to move it to the SMTP server name field. A reader cannot tell which field a number means without looking up the panel layout. If the panel's fields are ever reordered, focus silently lands on the wrong control. Every such call should name the field it targets, the way other panel calls in the project already do, and focus behaviour should stay the same.

In the setup routine of ConfigurazioneDominio, three failure paths call PAN_CONFIGURAZIO.SetInput(-1, 4, 2, true). These are impersonating the web-serve user, writing a file outside the manager directory, and connecting to IIS. Each then de-impersonates and returns 0. The e-mail check works the same way: when getEMAILSERVNAM() is empty, it calls SetInput(-1, 8, 2, true) before returning. In both cases the second argument is a field index inside the panel. The numbers carry no meaning on their own. Only some alert texts, such as the impersonation and SMTP ones, tell the user which value is wrong, but the code never says which field the cursor is sent to.

Other forms are already being moved to the named PFL_ constants. DettagliApplicazione, for example, uses PFL_APPLICATION_NAME1 and PFL_DATABASE_CONFIGURARTC. In the companion ConfigurazioneDominio file, field 4 now appears as PFL_CONFIGURAZIO_WEBSERVEUSER, and its tooltip text does describe the web-server username. So I replace the three 4s with PFL_CONFIGURAZIO_WEBSERVEUSER, which matches the user the impersonation messages report. For index 8, my guess is that PFL_CONFIGURAZIO_EMAILSERVNAM fits, given the getEMAILSERVNAM() check beside it. I still need to confirm that this constant really equals 8 in the panel's field declarations, because the value should not change.

I considered adding local named integers in this method, but that would duplicate definitions the panel already exposes and would not follow layout changes. Reusing the PFL_ constants is what the rest of the form uses. The other arguments stay as they are: -1, the 2 flag and true. Only the field index becomes a symbol.

Because the constants should hold the same integers, behaviour should not change. A test should pin that down. It should force each failure path, for instance with bad impersonation credentials, an unreachable IIS, and an empty SMTP server name. Then it should check that focus lands on the web-server user field in the first three cases and on the e-mail server field in the last. A simple check that the two constants equal 4 and 8 would also catch an accidental renumbering. Other bare indices elsewhere in this form or in related forms probably need the same treatment, and I should search for them.